The time-and-sales (last trades) panel shows a symbol but ignores symbol linking. Picking a symbol in a linked panel does not update it, and changing its symbol does not reach linked panels. It should join linking like the chart, depth and DOM panels, so a linked workspace stays in sync.

Right now this panel takes Initialize only from the base class, and its CurrentSymbol setter moves the NewLast subscription to the new symbol and refreshes the title. It never opts into linking and never announces the change, so the linking group leaves it out both ways. The chart, market depth and DOM panels get the same fix. There I turn AllowSymbolLinking on after base.Initialize() and call SymbolLinking_Out(value) at the end of the symbol setter. This panel has no Initialize override, so I add one that calls base.Initialize() and then sets the flag. Following the others exactly is better than a separate mechanism.

The outgoing call sits after the subscription swap and the title update, so the panel is settled before linked panels hear of it. Because the value != null check guards only the subscription, SymbolLinking_Out also receives null. I still need to check how the base handles null, and that an incoming link setting CurrentSymbol does not bounce back in a loop. A test should check that the panel follows a linked symbol and that setting its symbol pushes it to linked panels.